When I call FindDeepChild or FindDeepChildComp with includeInactive set to false, inactive objects deeper in the hierarchy are still searched and can be returned. The flag should apply at every level, so callers asking for active-only results never get matches from inactive branches.

Right now FindDeepChild checks includeInactive only against the direct children it loops over. When it recurses into a child, it calls itself without the flag, so the default applies. Judging by FindDeepChildComp's signature, that default is probably true, which means the active-only filter is dropped below the first level. FindDeepChildComp has the same problem one step earlier: it takes includeInactive but calls FindDeepChild without it, so the flag has no effect there at all. The fix is to pass includeInactive through both calls. Changing the default would be wrong, because callers who rely on it would break.

The same helper is copied into several other namespaces and has the same bug in each. I'll fix them together and update the comments that describe the old behaviour. A test should cover three cases. First, with includeInactive false, a target sitting under an inactive parent is not found. Second, with includeInactive false, a target under active parents is found. Third, with the default, targets under inactive branches are still found.